The guild expedition test only checks that a boss mission appears once the expedition finishes. It never checks that the guild window tells the player which building the expedition will unlock. The test should confirm that the building shown in the guild window is the same building the resulting boss mission's reward permits.

Right now the test clicks into the guild, checks that ExpeditionButton is disabled while gold is 40, and discards the rest of the window dump. After the expedition event runs and three turns are skipped, it asserts only that Game.Save.missions has a mission of Mission.Type.Boss and that the guild window says "ready for expedition". That proves a boss mission exists. It does not prove that the window showed the player the right reward. The window could name one building while the mission unlocks another, and the test would still pass.

To fix this, I keep the output of "show Windows/GuildWindow" in the existing `shown` variable, which is probably declared earlier in this test method. I still assert the disabled button on it. Later I take the boss mission with Find, look up its reward permission id in Database.Instance.Buildings, and assert that `shown` contains `BuildingName: "<name>"`. Comparing the earlier window text with the mission created later ties what the window promised to what the player actually gets. If Find returns null, the test fails when it reads boss.reword, so the old existence check is still covered.